The tag QA check misreports tags in translated segments. A target tag with no match in the source can be treated as matching the previous tag's source tag. Structural tags in the target also seem to be counted one position off. Warnings must be reliable, so each target tag needs to be judged on its own.

In CheckTags I walk the target's FinalText and, for each tag, look for the same tag in sourceSegment.FinalITags. I look first after the last matched position, srcITagIndex, so repeated equal tags map in order. The found position goes into sourceITagIndex. That variable is declared once, outside the loop, as -1, and nothing sets it back before each search. If the search for a later tag finds nothing, sourceITagIndex still holds the previous tag's match. A missing or extra tag can then pass as matched, or be compared against the wrong source tag. I will reset it to -1 right before each search, next to srcCount, so "not found" always reads as -1.

trgStructuralTag starts at 0 while the other index variables start at -1. It probably gets incremented when a structural tag is met, which would make the first one index 1. I am starting it at -1 to match, but I still need to check how it is used further down. Tests should cover three cases: a target with a tag absent from the source that follows a matched tag, which must be flagged; repeated identical tags, which must still map in order; and a segment whose first target tag is structural.